In the Dropbox reclassification and declassification routines, the local variables are misleadingly named. The Dropbox access token read from the dataset's Username field is held in a variable called UserName. The template ID is held in one called Password. The Dropbox client object is called logs. Anyone reading or debugging these flows is pointed the wrong way, for instance thinking a real password is being passed into the tagging calls. The names should say what the values actually are, and the behaviour of all three routines must not change at all.

There are three near-identical blocks: two reclassification paths and one declassification path. Each pulls buid2.Dataset.Username into a local called UserName, even though what it holds is the Dropbox access token. Each block passes it to ConnectDropBoxApp, and the two reclassification blocks also pass it to the DropboxClient constructor; between them the blocks then thread it through ProcessValidFile_Main_RE or ProcessValidFile_Main, GetFileLastModifyTime, TagIntoFile and GetTagFromFile. The template ID from buid2.Dataset.TemplateId lands in a local called Password. Its only real use is to be logged and copied into dropBoxFileDetail.strTemplateID. The DropboxClient instance is named logs, which reads like a logger and sits right next to many WriteErrorLog calls.

The root problem is naming. The dataset fields are being reused for Dropbox purposes, and the locals copied the field names instead of the meaning. The first reclassification block already logs "Access Token retrieved" right after reading UserName, so the code's own messages contradict its variable names. I'm renaming UserName to strAccessToken and Password to strTemplateID. That matches the str-prefixed style already used in the file, such as strFolderName, strFileName and dropBoxFileDetail.strTemplateID. I'm renaming logs to dbx, the conventional short name for a Dropbox client. The dataset property names stay as they are, because they are shared model fields and renaming them would spread far beyond this file.

I could also restructure while I'm here. The try/catch blocks around the TemplateId read assign the same value in both the try and the catch. The declassification path checks for "ptid:" and then reassigns the identical value. Those oddities deserve a separate look, but folding them into this change would mix a rename with logic edits. That would make it harder to confirm nothing changed. So this change stays a pure rename: same values, same call order, same arguments in the same positions. I'm not touching string literals either. The declassification log still reads "Password: " followed by the template ID. Whether that label should change is a separate question about log output that still needs a look.

The edge case I care about is name collisions. strAccessToken, strTemplateID and dbx must not shadow or clash with existing locals or parameters in the enclosing methods. C# would reject a duplicate in an enclosing scope. A field of the same name on the class would not be rejected; it would quietly be hidden, so I need to check the class for those names too. strTemplateID collides only in spelling with dropBoxFileDetail.strTemplateID, which is member access and unambiguous. Every use inside each block has to be renamed, including the ones in the finally blocks where the client is disposed. If one is missed, the build will fail rather than run wrong, which is reassuring.

No other files need edits. The called methods take these values positionally, so their signatures are unaffected. Their own parameter names may carry the same misleading naming, and that probably deserves a follow-up look.

To verify, the project must compile cleanly. A test should pin down that, for a given profile, ConnectDropBoxApp, the DropboxClient constructor and TagIntoFile receive the dataset's Username value, and that dropBoxFileDetail.strTemplateID equals the dataset's TemplateId, exactly as before. The log lines emitted should also be unchanged, including the "Template ID:" and "Password: " messages, which confirms the rename did not alter any output.